When generated code declares an array whose element type is itself being generated, or otherwise does not resolve at runtime, the variable is declared as an object array while the initializer creates an array of the real element type. The declaration should carry the real element type, so the generated code is correctly typed.

Right now the declaration's type comes from Type.GetType on elementType.BaseType. When that lookup fails, the code falls back to typeof(object), then builds a zero-length array of object with Array.CreateInstance and takes its type. The initializer still uses the original CodeTypeReference. So the declared type is object[] while the value is an array of the real element type. That assignment probably compiles, but the variable loses its element type. Any generated code that indexes it then sees object.

I'll keep the runtime-type path for names that resolve, since UtilityGenerator.TypeReference presumably gives the usual formatting for those. When the lookup returns null, I'll build a CodeTypeReference from the element type reference with rank 1 instead. That keeps the element type reference the initializer uses. The new path only makes a one-dimensional array, which matches what Array.CreateInstance(type, 0) makes on the resolved path.

A test should check two cases. An unresolvable element name should now produce a declared array of that element type, not object[]. A resolvable name like int should still produce int[].